In the create-feature rule editor, the rule type page lists the attribute types only of the feature type the rule had when the editor opened. If I pick a different feature type on the feature type page, the attribute rows still offer the old type's attributes. Rows can then point at attributes the new type does not have. The attribute choices should follow the selected feature type, and rows left with an attribute that is no longer valid should be cleared.

At the moment the constructor of AFPCreateFeatureRuleTypePage builds m_AttributeColumn once, from AFPEditorPageUtils.AttributeTypeItems(model, new[] { rule.FeatureTypeId }). It then throws the model away, so the page has no means of rebuilding that list later. The feature type page raises OnSelectedFeatureType, but nothing listens to it here. I'll keep the model in a field and add a public method that takes a feature type id, rebuilds the items and gives them to the column as its DataSource. In the dialog setup I'll subscribe the method to m_FeatureTypePage.OnSelectedFeatureType. I'd rather not rebuild the whole page, because that would lose the lanes and options the user has already entered.

Order matters. A DataGridViewComboBoxColumn complains when a cell holds a value that its data source lacks. So I first walk m_AttributeGrid.Rows and set to null every cell whose int id is not among the new items, and only after that swap the DataSource. A cell that isn't an int, such as the empty new row, is left alone. An attribute that both types share stays selected. A test should open the editor, change the feature type from Road to Sign, and check two things. A row that used Width is emptied, and the column now offers Code.